The Only Chads undo and default handlers on the bot settings page use lower-case method names. The rest of the page's handlers use PascalCase, and a comment warns people to keep the odd casing when wiring new calls. The naming should be consistent so nobody has to remember the exception.

The additional options panel wires the Only Chads switch to `undoOnlyChads` and `defaultOnlyChads`. These are defined in another part of the `BotSettings` partial class as one-line methods that set `AllOnlyChadsEnabled`. One restores it from `ModConfig.OriginalConfig.GeneralConfig.OnlyChads` and the other sets it to false. Every other handler follows C# PascalCase. The comment above the call exists only to stop someone from "fixing" the names and breaking the build. I'll rename both to `UndoOnlyChads` and `DefaultOnlyChads`, update the call site, and drop the comment.

Renaming both sides keeps the convention uniform, which is better than documenting the quirk. The method bodies stay as they are, so they still route through the property setter and the view update still runs. Other call sites probably still use the old names and need a search. While in this area, `DefaultArmouryBosses` in the compatibility page also sits out of line with its undo partner `UndoWttArmouryBosses`. It becomes `DefaultWttArmouryBosses`, with its caller updated. A build catches any missed reference, and a quick check that the undo and default buttons still reset the values covers behaviour.